Some parameter and local names in the auth service are misleading. ValidateUserAsync and ValidateUserLegacyAsync take a `userId` argument, but it is compared against the stored `UserName`, and a local is spelled `hashedpassword`. Callers and readers can mistake what value to pass. Names should say what they hold, with no change in behaviour.

Today ValidateUserAsync hashes the password with SecurityService.HashSHA3_256 into a local called `hashedpassword`. It then loads every Users row and keeps the first one whose UserName equals the `userId` argument and whose Password equals the hash. The argument is a user name, not an identifier, so the name `userId` misleads. The legacy wrapper passes the same misnamed argument straight through. I rename the parameter to `userName` in both methods and fix the local's casing to `hashedPassword`. Only the names change. The in-memory filter, the Obsolete attribute and the return shapes all stay the same.

Parameter names are part of the public surface in C#. I still need to check callers for named arguments like `userId:`, because those would stop compiling. Positional calls are unaffected. This matches the user-name naming being applied in the related repository methods. No test needs new behaviour covered. Existing login tests should still pass unchanged, and the build should confirm no named-argument callers broke.